When a user presses the mouse on the inline title text box of an event, the shared "event resizing active" state turns on and stays on after the button is released. Other event interactions then treat a resize as still in progress. Releasing the mouse over the title should end that state.

Today txtInlineTitle has MouseDown, PreviewMouseDown, TextChanged and KeyDown handlers. The PreviewMouseDown handler sets BelreRio.CommonControls.Common.IsEventResizingActive to true. Nothing tied to the title box ever sets it back. A simple click or drag inside the title for text selection therefore leaves the global flag raised. Any code that checks the flag probably goes on acting as if a resize is underway until some unrelated path clears it.

The smallest fix that fits the existing pattern is a matching PreviewMouseUp handler on txtInlineTitle that sets the flag to false. I subscribe it next to the other handlers in the same block. I use the preview (tunnelling) event rather than MouseUp because the text box probably handles the bubbling mouse-up itself, and the set already goes through PreviewMouseDown. One edge case remains: if the button is released outside the box without mouse capture, the reset will not fire. Whether the box holds capture still needs a look. A test should press and release on the title and confirm the flag reads false afterwards.